When the home scene is entered again while its background track is still playing, the new track is cut off before it finishes. The previous clip also stays in memory. The end-of-track wait is wrong when pitch isn't 1. Clearing audio channels leaves their objects behind. Background music should play through to its real end, and old clips and channel objects should be released.

After a background clip loads, it plays and a coroutine waits for its end, then calls PlayBackgroundSound. That wait is computed as clip.length / pitch - time. This mixes clip seconds with real seconds. The correct figure is (length - time) / pitch: 110 / 2 = 55 s, not 60 - 10 = 50 s. At pitch 1 both give the same result, so the bug only shows with other pitches. The worse problem is in the replay path. It stops backgroundPlayer and starts again, but the earlier wait coroutine keeps running. If the first play began at 0 s of a 20 s track and the replay happens 5 s in, the stale coroutine fires about 15 s into the new play and cuts it off. So stopping the player also has to clear the pending wait. Checking isPlaying elsewhere is not enough, because the stale coroutine can't tell which play it belongs to.

I also keep the loaded clip in _bgAudioClip so that it can be destroyed when a newer clip replaces it. The freeing code probably lives elsewhere in the class and needs a look. In the channel cleanup, Destroy(audioSource) removes only the component and leaks the object, so I destroy the GameObject instead. The test should reload the home scene 5 s into the 20 s track. It should then run 17 s and check that player.time is past 16 and that the first clip compares equal to null.